The quick-note button's Enabled state comes from a permission check keyed on the old AccessLevel.DOSING value, which belongs to the permission enumerators the client is moving away from. The check should use the medication-dispensing security module, so the button follows the same area that now governs dosing access.

Right now the code reads preference 268 as the required access level. It then enables TSBtnQuickNote through SecurityAccessCollection.HasAccessPermission, passing (short)AccessLevel.DOSING as the area. The same move is under way in the dosing queue, signing and report code. Those checks are going from the old PermissionType, Forms and FeatureNameAccessPointNameEnum values to the framework's SecurityType and to bare numbers. AccessLevel.DOSING is probably part of that old set, so the quick-note check is likely to stop matching the security setup, or stop building, once it is gone. Where the framework offers a named value I would rather use it than a bare number. Some of the other call sites fall back to bare numbers, but SecurityModules.MEDICATION_DISPENSING names the area directly, so I pass it as the area argument.

Preference 268 and the try/catch around this code stay as they are. The comment above the call still speaks of the DOSING access area, and its wording probably needs a look so it matches. I still need to confirm that the HasAccessPermission overload takes SecurityModules without a cast. A test should cover two users: one who holds the level from preference 268 on medication dispensing should see the button enabled, and one who lacks it should see it disabled.